The profile page has to offer the "send authorization request" action unless the contact is already in the correspondent list and already permits such requests. That check on the correspondent's permissions is currently broken: the permissions value no longer has the enum type the check expects, so the page needs to work again with how the value is now stored.

In ProfileV2 the action list adds the authorization-request item when `ta.IsInCorrespondentList` is false, or when `ta.Permissions` lacks the `UserPermissions.SendAuthorizationRequest` flag. The `HasFlag` call assumes `Permissions` is already a `UserPermissions` value. It probably isn't anymore: the correspondent model now seems to hold it as a plain underlying value, so `HasFlag` either won't compile or won't mean what it should.

The smallest fix is to cast `ta.Permissions` to `UserPermissions` right where the flag is checked. That keeps the condition and the comment's intent exactly as they are. Changing the model's property type back is the other option, but that would ripple into whatever now relies on the raw value, so I keep the cast local. The cast only makes sense if the stored numbers still match the `UserPermissions` bit values. I need to confirm that, and also look for other `Permissions` checks that break the same way.

A test should pin down four cases. A contact in the list with the flag set does not get the action. A contact in the list without the flag gets it. A contact not in the list gets it either way.